The task detail form still ties its features to old, coarse functionality entries. Outlook synchronization is tied to the generic Tasks entry. The Recurrence and Skip Occurrence ribbon buttons are tied to the catch-all Advanced entry. The functionality enumeration now has specific entries for automatic Outlook synchronization of tasks and for recurrent tasks, and other modules are moving to them. The task form should follow, so that these features are available or restricted by the entitlement that actually covers them. Without this, plan tiers show the wrong features.

Right now the task detail form overrides SynchronizationFunctionality to return Functionality.Tasks. It also passes Functionality.Advanced to AddNewRibbonButton for both recurrenceRibbonButton and skipOccurrenceRibbonButton. Neither value says what the feature really is. Tasks covers the whole module, not Outlook sync. Advanced is a shared bucket. The enumeration now offers TasksAutomaticSynchronizationWithOutlook and TasksRecurrentTasks. The Outlook task wrapper's synchronization check already uses TasksAutomaticSynchronizationWithOutlook in place of TaskSynchronization. The marketing and administration modules are also moving to descriptive names. The form should match so that the form-level sync gate and the item-level sync check agree.

I only swap the enum values. The AddNewRibbonButton calls, the Check button style, and the Never visibility of the skip button stay as they are. UpdateOutlookRibbonButtonsState still decides when skip is shown. Both recurrence buttons get the same functionality, because skipping an occurrence only makes sense with recurrence. Gating them apart would leave a visible skip button with no way to make a recurrence. The `Native` alias for EFTask.Resources.Native seems unused in this file, so I drop it. A sibling file in the same project drops it too.

Some callers or stored data may still refer to Functionality.Tasks, Advanced or TaskSynchronization. That needs a look, because other features may still sit under Advanced. A test should build the form under a licence setup where recurrent tasks are restricted and check that both recurrence buttons follow that state. It should also check that SynchronizationFunctionality returns TasksAutomaticSynchronizationWithOutlook, matching what the Outlook task wrapper queries.